On the packaging sorting screen, saving or restoring a grid layout does not change what a later rebind applies. After "restore", the deleted layouts come back on the next rebind. After "save", the next rebind applies the layout from before the save, not the one just saved. Both actions should take effect for the rest of the session without reopening the form. Other layout screens need the same behaviour.

Right now the save handler writes gridView2's layout under "Package.PackagingSorting" and gridView1's under "Package.PackagingSorting2". The restore handler deletes both keys. Neither handler touches pageConfigurationDto1 or pageConfigurationDto2, which the form probably loads once and applies whenever the grids are rebound. Because those cached copies are not updated, a rebind after restore applies layouts that were deleted, and a rebind after save applies stale ones.

The cache has to be updated at the same point the server is updated. I will read each layout string once, pass that string to SavePageConfigAsync, and put the same string into a new PageConfigurationDto in the matching field: dto1 with gridView2's layout and the base key, dto2 with gridView1's layout and the key ending in 2. That keeps the pairing the existing comment describes. On restore I will set both fields to null after the deletes. That assumes the rebind code already skips a null config, and I need to check that. Re-fetching from the service after each change would also work, but it costs extra round trips for values I already hold. The grids keep their current layout after restore, as they do now, so the restore comment should say that plainly. The other layout screens use a single _pageConfigurationDto and need the same fix. A test should check that a rebind after restore applies no layout, and that a rebind after save applies the saved string to the correct grid.